The test harness cannot check the order copy that gets mailed. After a user finalizes an order and picks a copy on Pedidos, the app should show the copy page and also mail the PDF to the buyer, with the representative in Bcc. Today the tests have no way to see outgoing mail. They need the app's SMTP server to drop messages into a Maildir they can read, and that folder should be cleaned up afterwards.

Right now the fixture walks up from AppContext.BaseDirectory until it finds start.sh. It then launches that script with WEB_PORT and FASTCGI_PORT and waits for the site to respond. Nothing records where the app's mail goes, so a test of the copy-and-mail flow has nothing to assert against. I'll give the fixture a Correio folder made with Directory.CreateTempSubdirectory and create new, cur and tmp inside it so it is a valid Maildir. I'll pass its path to start.sh as SMTP_MAILDIR. Whether start.sh actually starts an SMTP server that writes there still needs a look. I'll also expose the discovered root as Raiz, so a test can check that no Pedido PDF is left under Anexos.

Dispose kills the process first and then deletes Correio recursively. That way the server is no longer writing into the folder when it is removed. Tests should pin down several things: the message subject, the To and Bcc addresses, and the PDF contents for both copy options. A mail failure caused by a bad port should land on Erro.aspx and leave no message in the Maildir.